In the Before Arrival refresh, the already checked and cast RcptCommandEventArgs is cast again from the raw event argument each time the envelope sender or recipient is read. Behaviour is correct, but the redundant casts make the code harder to read. Tidy this as part of a general cleanup, with no change in behaviour.

The refresh method casts eventArgs to RcptCommandEventArgs into rcptCommand. If that is null it throws an ArgumentException, then calls base.Refresh. After that it casts eventArgs with "as" again twice, once to read MailItem.FromAddress and once to read RecipientAddress. Since the null check has already passed, those repeated casts always give the same object. They only add noise and hide the fact that the guard is what protects the reads. I'll use rcptCommand directly in both places. I'll also reword the guard comment to say the ArgumentException replaces a null reference "below" rather than "in the casts below", because no casts remain there. The "<>" null reverse-path check and the recipient string stay as they are.

This matches the other cleanups in the same pass, which inline temporaries and rename misleading locals. A test should pin down that a wrong event type still throws ArgumentException. It should also check that a "<>" sender still reaches the handling branch, and that the sender and recipient strings match the event's addresses.